When a hazard mark detonates, its burst of shots currently flies straight out along the axes. The blast circle's tick marks point half a step off the axes, so players read the gaps wrongly. The burst should leave along the ticked directions so the telegraph shows where the shots will go.

When a hazard has not fired and its Age reaches its Delay, it fires BurstCount shots from its position. Each shot goes at angle Tau * i / BurstCount. That puts the first shot at angle zero, on the axis. The blast circle draws its ticks half a step off the axes, so each shot leaves between two ticks instead of along one. The fix is to offset every shot by half a step, Tau * (i + 0.5) / BurstCount. I prefer this to moving the ticks because the ticks are what the player learns to read. The speed, kind, style and turn stay as they are. So does the damage to a player standing inside.

A test should pin the burst angles for a six-shard hazard. The tutorial pupil in the new tests dodges out to k·π/3 around the mark, at Radius plus 110. With half-step bursts those spots probably sit between shards, which the test's comment expects. I still need to check that the drawing code really offsets its ticks by half a step.